The Init graph's logic no longer fits the reworked enums it uses. Its persistent-data nodes still pick a storage kind by value type, such as String or Int. Its two system-UI nodes still ask for a Hidden mode. Those choices no longer match how data storage and system-UI visibility are defined now. Init should use the new storage kinds so device-capability settings are held only for the session while the reduced-ads flag survives restarts. Both startup system-UI calls should request full-screen. This keeps Init building and consistent with the other menus and graphs.

Init's relays build their arguments inline before handing them to the action logic. Relay_In_9 and Relay_In_11 pass uScriptAct_SetSystemUIVisibility.Mode.Hidden. Every persistent-data relay passes a PersistentData.DataType chosen by value type. The boolean, string and float ones (43, 93, 97, 107, 144, 153) use String. The integer ones (117, 121, 127, 131, 166, 172) use Int. The value itself is still typed separately in each relay as System.String, System.Boolean, System.Single or System.Int32. So the DataType argument has been doing double duty as a type tag.

The surrounding work has reworked both enums. In the other graphs DataType now means storage lifetime, with Temporary and Persistent in place of String, Int, Bool, UnityString, UnityBool and Player. Load has moved its visibility call from VISIBLE to Default. Init probably still refers to members that are gone or renamed, so it either fails to build or asks for the wrong behaviour. I need to pick a lifetime for each relay rather than rename mechanically.

Most of Init's keys live in the Settings group: LowMemoryDevice, HighPerformanceDevice, ReducedFeaturesDevice, and the keys held in local_45, local_100 and the integer locals. These look like device-capability or session values that Init works out again on every launch. I'll make them Temporary, since storing them risks stale flags if hardware or thresholds change. ReducedAdsDevice is different. It sits in the Ads group, and the ads decision should probably stay fixed across sessions, so it gets Persistent. That matches how other graphs split things: GarageMenu keeps its variant and ownership reads Persistent and its filename lookups Temporary. For the system UI, Hidden was the immersive startup state, so FullScreen is the intended counterpart. Load's switch to Default is the matching restore.

I could keep the old member names as aliases in the enum instead. I'd rather not. An alias like String would have to map silently to one lifetime, which hides the decision I'm making per key. It would also keep the misleading idea that the argument describes the value's type. Explicit Temporary and Persistent make each call honest.

One edge case is the integer relays that take Value 2 and return a Result. Moving them to Temporary means any counter they keep resets every session. I should check what those keys (local_118, local_122, local_128, local_133, local_168, local_170) hold before I commit. If any is a lasting counter, it needs Persistent. Another case is data already saved under the old String or Int scheme. Once the settings keys become Temporary, whatever was stored before probably goes unread. That seems acceptable for flags that are recomputed, but ReducedAdsDevice may need a look at how earlier saved values get picked up. Separately, GarageMenu's SetString calls are changing from out arguments to plain ones. Init has no such calls in these relays, but I should search the rest of it for the same pattern.

For tests, the project has to build with every graph using the new enum members. At runtime I'd check three things. After a restart, the Settings capability flags are recomputed rather than read back. ReducedAdsDevice keeps its value across a relaunch. Init leaves the system UI in full-screen mode, and Load returns it to Default.